The header comments on the scene-content files point readers to "jobs.md 1.5", a reference that means nothing to someone reading the code. Those comments should explain themselves without it. While I'm in this file, the party upgrade row lookup has a redundant cast plus a `.transform` hop that could be cleaner.

The file's opening comment says its content is what the equipment, upgrade and menu panels' code indexes into. It then adds a parenthetical "(jobs.md 1.5)". Someone reading the source can't follow that pointer, and it adds nothing the sentence doesn't already say. Another scene-content file has the same parenthetical in its header. I'm dropping it from both and leaving the rest of each sentence as it is. Further files may carry it too, so I'll search for "jobs.md" across the project.

In BuildPartyUpgradeRows, the value from GetSerialized(panel, "upgradeItemPanel") is cast to RectTransform and then read through .transform to get a Transform. A RectTransform already is a Transform, so .transform just returns the same object. Assigning the cast result straight to the Transform local is equivalent and reads more clearly. If the serialized field isn't a RectTransform, the cast still fails the same way, so behaviour doesn't change. A test only needs to confirm that the upgrade rows still build from the children of upgradeItemPanel.